Boolean values in this form's code go through string round-trips instead of being used directly. Constant flags are built as bool.Parse("false".ToLower(cul)), file-existence checks convert File.Exists to text and parse it back, and one cursor assignment wraps a condition that is always false in a ternary. This makes the spellbook export, the missing-spell report and the character-slot menu handlers hard to read. It also hides what each line really does. The code should say plainly what it means, with identical behaviour: same files overwritten, same messages, same menu check states.

In this file several places build a boolean through text rather than stating it. The spellbook HTML export opens GSpells.htm, GSpellsContents.htm and one page per spell through Dbasic.CStreamWriter. Each takes its append argument as bool.Parse("false".ToLower(cul)), which is false every time, so these files are overwritten, as the nearby comment says. The temp.txt writer in the spell-check routine does the same. The missing-file checks call File.Exists, convert the result to a string with cul, lower-case it, parse it back and compare it with bool.Parse("false"). The end of the export sets Cursor.Current with a ternary whose condition is bool.Parse(@"false"...), so it always yields Cursors.Default. The menuc5 through menuc8 click handlers set each slot's Checked property from parsed "true"/"false" literals.

None of this is wrong in result. "false".ToLower and "true".ToLower give the same strings under any culture, and bool.Parse of bool.ToString round-trips. The cost is readability and a little pointless work. Worse, a reader has to work out each expression to see that it is a constant. The comment on the cursor line even has to explain that the condition is always false.

So I'm replacing every such expression with the value it always produces: the literal false for the append argument, !File.Exists(...) for the existence tests, Cursors.Default for the cursor, and literal true/false for the Checked assignments. I considered keeping the ternary with a plain false condition to mirror the wait-cursor pattern. But that would leave dead code, and the restore is what the line is for. The comment above it describes the old condition, so it needs rewording to say the line restores the normal cursor. The neighbouring files get the same treatment for the slot checks, the wait cursor and the menu enabling. I'll keep this file consistent with them. The menuc1 through menuc4 handlers probably follow the same pattern and deserve the same edit if they do.

The edge cases I care about are these. Culture can't alter the results, because the literals are ASCII and ToLower with cul leaves them unchanged. The negated File.Exists keeps the same branch: a missing spell file still writes the "missing or misnamed" line to the contents page, or "File ... not found" to temp.txt. I'm not touching the htStreams keys or the close/remove logic that the comments warn about. Doing that would risk the duplicate-key Add exception they describe. The remaining numeric string round-trips, such as Double.Parse on var__main_i, stay as they are. They're a different concern with real parsing behaviour around empty strings.

Other files change in the same spirit: the character load and save routines and the startup code that reads each slot's first line. Every use of Checked and File.Exists in them should become a direct boolean test. The save routine's comments about several slots being checked still describe behaviour that doesn't change.

A test should check that exporting twice leaves GSpells.htm and GSpellsContents.htm holding one export each, not appended twice. A spell with no .gcl file should still produce the missing-file line and an empty page. After selecting slot 5 through 8, exactly that menu item should be checked. The cursor should be back to default once the export finishes.